The converter that reads family types from the XML database is hard to follow. The same single-letter name stands for a list of families in one method and for a child XML node in another. A reflected property is called `p`, and the records of "Families" are called `cl`. The unit symbol is taken from a value that is already a string by casting it to object and calling ToString on it. A loop counter is declared outside its loop. I want this code clearer to read and review, with no change at all to what it loads or returns.

Today the loader calls GetAllFamilies and keeps the result in `l`, filters it in place, and returns it. GetAllFamilies builds its own list, also named `l`, by walking each `cl` under "Families" and passing it to CreateFamilyTypeCompositeBased. Inside that method, `l` is reused as the loop variable over the children of `xmlRecord`, and it supplies `level` for the database-name lookup and `value` for the conversion. The default-setting loop casts each description entry to `PropertyInfo` under the name `p`. None of this is wrong, but having `l` mean a list in one place and a node in another costs the reader time on every pass.

I'm going to use names that say what each thing is. The family lists become `fams`. The records under "Families" become `record`. Each child of an XML record becomes `child`. The reflected property becomes `property`. These are purely local renames. The calls to FilterList, GetParamsForField, GetParamsForDatabaseName, ConvertValue and SetValue get exactly the same arguments as before. I'm not taking on anything wider, such as splitting the methods, because the aim is a change a reviewer can check as behaviour-preserving at a glance.

The unit symbol line needs more care. It sits inside a check that `unit.value != null`, and `value` is already assigned straight into a `string` elsewhere (`string val = child.value`), so it is a string. For a non-null string, casting it to object and calling ToString returns the same string. Assigning `unit.value` directly is therefore equivalent, and the null branch that falls back to the attribute stays as it is. If `value` turned out to be typed differently on CompositeLevel, the direct assignment would fail to compile rather than change behaviour quietly, so the compiler settles that question.

In GetFamilyOfDescription, `i` is declared before the `for` loop. Moving the declaration into the loop header is only valid if nothing after the loop reads `i`, for example to report where the search stopped. I still need to look at the rest of that method to confirm this. A leftover use would be a compile error, not a silent difference, but I want to know beforehand rather than find out from the build. No other files depend on these local names, so nothing else needs to change.

Since the behaviour is meant to be identical, the tests should pin down the existing results. Loading a sample database should give the same families in file order, with the same values taken from attributes and from child elements. An empty child should still leave a number unchanged. A unit given as a value rather than an attribute should still resolve to the same symbol. Filtering should still drop the same families, and looking up a description should still return the matching family or the same result when none matches.